The files of heavenly bodies (Moon, stars, VSOP planets) write numbers with a ".", and the reader turns that "." into a decimal symbol by its own logic: the user's chosen symbol, or the system's when none is chosen. The locations reader and the resource reader each do the same job differently again. So one machine can read one data file by one symbol and another by a different one. Every number read from these files should be converted the single way GetNextLine already does, so all of them agree whatever the culture or setting.

Today ReadHBody works out a decimal symbol before it opens the file. It takes strDecimalSymbol and, if that is empty, falls back to the current culture's NumberDecimalSeparator. It then threads that string as strSymbol through ReadMoonFile, ReadStarFile and ReadVSOPFile and down into ReadHBodyLong and ReadHBodyDouble. At the bottom, ReadHBodyField reads the field with GetNextLine(intFNo, "#", False), so no conversion happens there, and then does its own Replace of "." with strSymbol when blnNumber is set and the symbol is not already ".". That is a second copy of work GetNextLine can already do when its third argument is True. Its fallback rule is not the one GetNextLine uses, and that is how the readers drift apart.

The fix is to let GetNextLine do the conversion. ReadHBodyField passes blnNumber straight through as GetNextLine's third argument and drops its Replace. Once nothing below ReadHBody needs strSymbol, the variable, its computation and the parameter on every reader and helper go away. The many call sites only lose one argument. Their bounds, their messages and the strWhere texts stay as they are. I prefer this to the other obvious route, which is to keep strSymbol and make the locations and resource readers compute the same thing. That route would keep three copies of the rule in step by hand, and the copies already disagree.

The same reasoning applies next to this file. ReadNumber in the locations reader currently reads with False and replaces "." by the culture separator. It should simply call GetNextLine with True. AddFields in clsReadResource uses a TryParse guard and the culture separator. It should call ToIntNum when blnDecimal is set, which is the routine GetNextLine is described as using. After this, all three readers rely on one conversion.

The edge case that worries me is the old comment's point: an empty symbol would silently drop every point. With my own fallback gone, correctness depends on what GetNextLine and ToIntNum do while strDecimalSymbol is still empty. Before I rely on it, I need to confirm that they handle the empty case themselves, or that the symbol is always set before any of these files are read. Non-number fields must keep their dots. The star's Hebrew name goes through ReadHBodyField with blnNumber False, so it is read without conversion, as before. The check after the Moon tables and the star loop's own reads still call GetNextLine with False. The end-of-file error in ReadHBodyField still fires on an empty field, because the emptiness test comes after the read whichever flag is passed.

GetNextLine with True converts the whole returned field. That is fine here because each numeric field is read on its own. If a data file ever put a comment or a name on the same line as a number, though, any "." in it would be converted too. That is probably not an issue, since "#" comments are stripped, but it is worth a glance at the files.

A test should load Moon, Stars and one VSOP planet under a culture whose separator is a comma, and separately with the user's symbol set to each choice. It should check that sample values such as a star's right ascension and a VSOP amplitude come out equal to the "." values in the file. It should check that a star name containing "." survives unchanged. It should check that a truncated file still raises "the file ends too soon" and a bad number still raises "invalid value". The same culture run should confirm that locations and resource entries parse to the same numbers, so the three readers are seen to agree.